The bank book report crashes when the user runs or describes it without choosing a document series. Picking the "Kniha bankovních dokladů" variant with an empty series lookup throws while the data is being built. Building the report description with no series selected throws as well. With no series chosen, the report should produce no data, the same way other variants already leave the result empty, and the description should simply show an empty series caption. This matters because leaving the series blank is an easy mistake, and it should not bring the report down.

Right now the data method hard-casts `LookupControlRada.Data` to `RadaDokladu` twice, inside the two LINQ predicates: once for the series balance query over `RadekBankovnihoDokladu`, and once for the `DejQuery()` filter. When the lookup is empty, either the cast or the `.Oid` access throws. `DejObjektPopisu` does the same cast and then reads `ThisString` from it, so describing the report with no series also throws. The date fields are cast directly too. The existing comment already says an empty date throws before any query runs. I am not touching the date handling here; this task is only about the series.

My plan is to read the lookup once with an `as RadaDokladu` into a local `rada` before the variant check, and to add `rada != null` to that same condition. With no series, execution falls into the path that already leaves the result null, which matches how the other variants behave. Inside the block, both predicates then use `rada.Oid`, which is also cleaner than casting inside the expression tree. I could instead throw a friendly validation error. But the method already returns null for variants it does not handle, and reusing that path needs no new user message. In the description I use `(LookupControlRada.Data as RadaDokladu)?.ThisString`, so the caption comes out null or empty. The comments above both spots need rewording to match.

One edge case: if the lookup holds something that is not a `RadaDokladu`, `as` treats it like no selection, which seems fine. Tests should pin down three things. With the first variant and no series, the data method returns null without throwing. With a series selected, the result is the same as before. `DejObjektPopisu` with no series returns an object whose `rada` is null while the dates are still filled in. Whether the caller and the report template cope with a null result and a null caption probably still needs a look.